The test methods in the ModularServer.Tests project carry short coded prefixes like D1_, D5_, A2_ and A7_ in front of otherwise descriptive names. The codes are unexplained, and they repeat across different tests in the same class. Someone reading a test list or a failure report has to know an outside numbering scheme to make sense of them. The names should simply say what each test checks, for example that discovery by host name saves the resolved address. That makes the test runner output easier to read and stops the names from depending on a scheme that can drift.

Every test method in the discovery tests starts with a code such as D1_, D2_ through D6_. The add-in tests and the page tests use A1_ through A9_. After the prefix comes a readable sentence: ByAddressSavesTheModuleHoldingThisMachine, RefusalsShowTheirMessageAndSaveNoAddress, DetailsOfEachRowKind. The prefixes are not unique. Both OpensWithTextFromTheInstallFolderResources and WithoutInstallFolderReportsResourceFilesNotFound are D1_, and two A2_ and two A7_ tests exist. So the codes can't identify a test alone. They look like pointers into some list of cases, and that link is unclear from the code. The sentence after the prefix already says what is checked.

I'll drop the prefix and keep the rest of each name exactly as it is. The other choice is to keep the codes and make them unique, but that preserves an ordering nobody can read from the code. It also means renumbering whenever a test is added. xUnit doesn't run [Fact] and [Theory] methods in name order by default, so the prefixes probably aren't controlling execution order either, though the project's runner setup still needs a look. Test bodies, attributes and InlineData rows stay untouched, so the Theory cases keep the same parameters and messages.

I need to check that no two stripped names collide within a class. From the names involved, the add-in pair ListsTheChassisModulesWithTheirHealth and AtStartASavedModuleThatNoLongerAnswersIsCleared stay distinct, and so do the page pair DetailsOfEachRowKind and AnUnknownRowShowsDisplayError. The same rename applies to the add-in and page test classes so the naming stays consistent. I should also search for references to the old names, such as filters in build scripts, trait lists or CI settings, since a run filter naming a test would silently stop matching. This is purely a naming change, so no new test is needed. The existing tests should all still be discovered and pass with the same count.